The shared WCF contracts still live under the old Akin namespace and need to move to Ralvotro. Creating a person item also requires passing description and keywords even when a caller has only an id and a name. Callers should be able to create one from just those two.

PersonItem sits in DorneRix.Akin.WCFSharedContracts and imports DorneRix.Akin.CommonTypes. The whole contracts project is moving to the Ralvotro namespaces, so this file has to follow or it will no longer resolve Item or the common types. Its existing constructor takes setInfoObjectId, setName, a description and keywords. Callers that only know an id and a name have to pass empty strings by hand.

I will add a two-argument constructor that chains through this(...) with string.Empty for description and keywords. Chaining keeps the relation setup in one place, rather than copying the body or calling base directly. OrganizationItem gets the same overload, and the new contact item types already follow that pattern. The serialized contract namespace probably changes with the C# namespace, so client references and any hard-coded Akin names elsewhere still need a look. A test should check that the short constructor gives empty description and keywords and the same initialized relations as the full one.